Buying a car at the dealer has no test coverage. Our scene tests only build the garage, so nothing checks what happens when the player buys a car in the salon. Add tests for that flow. When the car goes to the garage, the price should come off the player's money, both in memory and in the saved profile. The first garage slot should be written with that car at zero mileage, and the dealer's loader should be emptied. When the car goes to the parking, it should land in the first free parking place and nothing should be written to the garage slot.

Right now `GarageScene.Build` does two jobs in one block. It creates the managers any player scene needs: `ProfileManager`, `Inventory`, `Localization`, `SoundManager`, the `UIManager` tree with popups and the HUD stats, and `GameScript`. It also creates the garage-only pieces: `CarLoaderPlaces`, `Warehouse`, `GarageLook`, lifters and `GameLoader`. The dealer scene needs the first set but not the second. So I can't call `Build` for a salon test without dragging in garage objects that would muddy what is being tested.

I'm pulling the shared part out into `GarageScene.Managers(SceneType)` and having `Build` call it with `SceneType.Garage`. The dealer setup then loads `Auto_salon`, runs a frame and calls `Managers(SceneType.Salon)` plus `CarParts`. It adds a single `CarLoader` and wires it into a `SalonManager` through its `carLoaders` field. I considered building the dealer scene by hand inside the test file, but that would duplicate the UI tree and drift from the garage setup. The shared UI now has to include the ask window and the car-info row too. Because of that, the existing sell test should find `CarInfo` under `UIManager.Get().transform` instead of going through a garage-specific helper.

The setup waits on `GameManager.IsGameReady` for at most 500 frames. Then it sets the money to 50000, reloads cars, and marks the coupe's hood as moused over with `SetIOMouseOver`, so the car-info panel targets that car. The buy helper shows `MenuCheckOrder` and clicks `CarInfo/BuyCarRow/BuyButton`. It accepts the `Ask` window through `AskWindowBehaviour.ButtonAccept`, waits 20 frames, clicks the chosen button in `CarLocationAskWindow`, then runs 200 frames so saving can finish. Those frame counts are guesses at what the coroutines need. If the tests turn out flaky, they are the first thing I'll look at.

For the garage case, the price has to be read from `cl.GetCarPrice()` before buying, so the assertion doesn't hard-code a price. The test then pins down several things: money in memory and in the saved global data both equal 50000 minus that price, `#CarLoader1.dat` holds `car_coupe` with mileage 0, and the dealer loader's `carToLoad` is empty. Mileage 0 matters because a bought car should arrive fresh, not carry whatever the dealer instance had.

The parking case needs an occupied slot. Otherwise "first free" can't be told apart from "first" at all. I save a coupe into `#ParkingLvl1CarLoader0.dat` beforehand and expect the purchase to land in `#ParkingLvl1CarLoader1.dat`. I also assert that `#CarLoader1.dat` was never created, using the base class's `Profile` path helper. The dealer loader is cleared here as well. `File.Exists` needs `System.IO`, which is probably already imported in this file, but I'll check.